The aggregation caches its computed result. If more values are added after a result has been read, GetResult keeps returning the old, stale value and ignores the new ones. Any add should invalidate the cached result so the next read reflects every value added so far.

The aggregator keeps its inputs in Values and caches the computed answer in Result. The doc comment says null means "not computed since construction or the last Reset", so GetResult probably computes only when Result is null and otherwise returns the cached value. Add appends to Values but never touches Result. Any call sequence of Add, GetResult, Add, GetResult therefore returns the first answer twice. The cache is simply never invalidated on mutation.

The smallest fix is to set Result to null in Add, the same way Reset presumably clears it, and to extend the comment to name Add as a third invalidation point. Computing eagerly on every Add would be the other option, but it would waste work when many values arrive between reads. NaN inputs go through the same path and need no special handling. A test should add values, read the result, add another value that changes the answer, and check that the second read differs. It should also check that repeated reads with no Add between them still agree.